Symbols loaded from saved data do not respond to later edits the way symbols created during the session do. For example, after renaming a loaded symbol, the collection's name lookup probably still points at the old name. Loaded symbols should stay in sync just like new ones.

When loading from data, the collection adds `data.Symbols` to `Symbols` and records each one in `_symbolNames` under its current name. It then calls `Relations.Refresh(data)`. It never subscribes to the symbol's `ChangeEvent`, so `OnSymbolChange` never runs for these symbols. That handler is probably attached wherever symbols are added at runtime. As a result, any bookkeeping it does, likely re-keying `_symbolNames`, is skipped for everything that came from a file. Rebuilding the whole name map on every lookup would hide the problem but waste work. The simplest fix is to subscribe inside the same loop that fills `_symbolNames`, so both registrations happen in one place.

One edge case: if a load can run twice without first clearing and unsubscribing, the handler would be attached twice. I still need to check that path. I also need to switch the using from `Hierarchy` to `Names`, because the naming types now live there. A test should load data, rename one symbol, and confirm that lookup works by the new name and no longer by the old one.